After a resume, the plug-in folder is read again, and a device that is already loaded gets a second copy of its plug-in. Each device should keep exactly one plug-in however many times loading runs. An arrival that a pass does not load should still be able to be announced again later.

The loader walks the types in each assembly. It skips anything that is not a concrete class deriving from DevicePlugin and creates an instance of everything else. Nothing checks m_arrCatalog first, so calling LoadPlugins again after a resume adds a duplicate for every plug-in already there. The simplest guard is to skip a type when an instance of that exact type is already in the catalog. I do that under the catalog lock in a small helper, inCatalog, and compare with GetType() rather than IsAssignableFrom so that subclasses still load. Tracking loaded assembly paths would be another option, but matching by type is closer to what the catalog actually holds.

m_arrArrived also keeps entries left over from the previous pass. I clear it after the arrivals are processed, so an arrival that was not loaded can be raised again. A test should restart the register window thread, call LoadPlugins, wait for AsyncNOP, and then check that the WLAN list holds a single plug-in.